On the RegOffice form, three things go wrong today. Double-clicking the grid when it has no current row (for example after a search finds nothing) throws. Pressing Delete while typing in a text box deletes the ticked records instead of just editing the text. Database errors during add or key-driven saves are silently swallowed. The form should handle all three sensibly, as the other forms do.

ReturnsAll reads DgvRegOffice.CurrentRow.Cells[1] and Cells[2] directly, and its own comment admits it throws when there is no current row. That happens whenever the grid is empty, such as after a search with no hits. I'll return early when CurrentRow is null, so nothing is copied and the boxes keep their text. The comment gets rewritten to say this. The two catch blocks around the add path and the keyboard save path are empty, so a failed connection looks like a silent no-op. Showing ex.Message is the least invasive fix and matches what the sibling forms are getting.

For Delete, the form's KeyDown handler fires no matter which control has focus, probably because KeyPreview is on. A Delete press meant for the text cursor then runs Delete() on the checked rows. Checking that ActiveControl is not a TextBoxBase keeps the shortcut working from the grid while letting text boxes edit normally. The same guard is going into the other forms.

Tests should cover three things. An empty search followed by a double click leaves the boxes empty. Delete pressed with a text box focused and a row ticked leaves the record in place. Add against an unreachable database shows a message.